After the move from the RenviRen namespaces to SimpleSignals, the code that loads uncouple orders no longer resolves its left and right direction values to the direction type the vehicle side expects. The project should build again with these values typed and read as before: stored 0 means Left, any other stored value means Right. Saved scenarios must keep loading the same way.

This loader sits in the SimpleSignals.Simulation namespace. It declares leftDirection and rightDirection with the unqualified name Direction and fills them from the UncoupleLeftDirection and UncoupleRightDirection columns. A stored 0 maps to Left and any other non-null value maps to Right. Now that everything sits under SimpleSignals, there is probably both a SimpleSignals.Direction and a SimpleSignals.Vehicles.Direction. From inside SimpleSignals.Simulation, the bare name probably binds to the enclosing-namespace type and not the vehicle one. I expect the orders built from these values need the vehicle type.

I could add a using alias at the top of the file. But other files in the same rename, such as the Comm code, qualify the type as Vehicles.Direction in their declarations and assignments, so I'll do the same here for the two declarations and the four Left/Right literals. The 0 to Left, otherwise Right mapping stays exactly as it is. The else branches for NULL columns still need a look, to confirm their values are of the same type. A test should load rows with 0, 1, some other integer and NULL in each column, and check the resulting directions.